The Welcome Launcher tests own their launcher form privately and register the launcher's remoting server directly. Because a process can register that port only once, any other test class that needs the same launcher form or its server, such as the new ECM/Content Manager tests or the Document Manager tests, cannot run alongside them. The launcher form should be shareable across test classes, with the launcher callbacks routed to whichever class is running.

Right now WelcomeLauncherTests uses IClassFixture, so its LauncherFixture lives only for that class. During setup the fixture calls LauncherProxy.RegisterServer directly with the form's DocumentManager_JobComplete, PrintAbort, ShutDown and RedactProject handlers. A second registration in the same process would fail, so the Document Manager fixture, which needs its own launcher handlers to record JobComplete, ShutDown and RedactProject, conflicts with it. A second test class that wants the launcher form would also get a second fixture.

I'll move the fixture to a collection ("Welcome Launcher") so every class that joins it shares one LauncherFixture, and mark WelcomeLauncherTests with the collection attribute. For the server I'll use a small TestLauncher that registers LauncherProxy once, under a lock, with lambdas that forward to whichever handlers were set last. The fixture sets its handlers through TestLauncher.Serve. On Dispose it sets all four to null so later classes don't reach a disposed form. This means repeated setups only swap delegates. I'm not re-registering or catching the failure. A test should check that a RedactProject call through the proxy reaches the launcher form while its class runs, and that it goes nowhere after the fixture is disposed.